This CNC path code has readability problems that make it hard to review. The tolerance fallback compares against an unexplained literal, 2.3283064365386963e-10. In the radial section routine, the X-extent variable is named `maxRadius` even though it sits beside `maxYRadius`. The per-result counter in the path-building loop is called `subSi`, which says nothing about its purpose. I want these cleaned up so the code reads clearly, with no change to behaviour or output tree paths.

The tolerance check first takes `ModelAbsoluteTolerance` from the active document. If the value is at or below a bare literal, it falls back to 0.001. That literal, 2.3283064365386963e-10, is 2^-32. Rhino exposes this same value as `RhinoMath.ZeroTolerance`, so I'll use the named constant. The comparison stays `<=` and the fallback stays 0.001, so behaviour doesn't change, assuming the constant really equals the literal. That is worth confirming against the RhinoCommon version the project builds with. In the radial routine, `maxRadius` holds only the X half-extent about `center`, which is misleading next to `maxYRadius`. Renaming it to `maxXRadius` makes the pair symmetric. `outerRadius` is still their maximum and still feeds `AutoRadialPlaneCount`.

In the loop that adds duplicated curves to the tree, `subSi` is the last component of the `GH_Path(gi, family, ...)` path. It only advances for results that are non-null and valid, so skipped results leave no gaps in the numbering. Calling it `sectionIndex` states that. All three uses need renaming together: the declaration, the path construction and the increment. No other identifiers depend on these locals. A useful test would compare tree paths and curve counts for a sample input before and after the change, including a case with an invalid result, and would check the 0.001 fallback when the tolerance is zero.